The stream tests cast their raw buffers to std types with meaningless short names: std.bx for the stream buffer, std.ci for the string buffer, std.cg for the wide output stream. Other tests have the same problem with names like std.ak, std.al, std.mu and std.pa. A reader cannot tell from these names what object a test builds or what a helper such as PutBackChar, ReadCurrentChar, TidyStringBuffer or DestroyStream expects. The std types should carry descriptive names, such as wide stream buffer, wide string buffer and wide output string stream. The tests should read that way too, so the layout assumptions in them can be checked against the type they claim to be.

Today the Buffer helper in StreamTests allocates 68 bytes, constructs a stream buffer in them and returns it as std.bx*. The tests then recast that same pointer to std.ci* to call PutBackChar, ReadCurrentChar and TidyStringBuffer. DestroyStream takes a 216-byte zeroed block cast to std.cg*, with the stream buffer placed at offset 84. Nothing in these names says that bx is the wide stream buffer base, ci the wide string buffer built on it, and cg the wide output string stream that owns one. The code itself shows the same gap across the Module1 helpers: std.oy and std.pa for byte-pointer and GifBlock-pointer vectors, std.ak for the MYSTR vector, and bw for the wide string record.

So the fix is a rename of the types to what they are: wstreambuf, wstringbuf and wostringstream for the stream types, and names like vector_MYSTR, vector_byte_ptr, allocator_GifBlock_ptr, basic_string_char and WideString elsewhere. One choice I could make is to merge bx and ci into a single type, since the tests cast freely between them. I keep them separate. The string buffer is probably a larger object that extends the base, and the casts stay as an honest record of that upcast. Another choice is leaving the types alone and adding comments. That only documents one call site, while the rename fixes every signature in Module1 at once.

This is purely a naming change. The byte sizes, the offsets (84, 152 + 36, and the 20-byte MYSTR stride) and every assertion stay identical, so test behaviour must not move. What has to change together is every declaration of the old types and every Module1 signature that names them. That includes the tidy, push, deallocate and move helpers and the file-record helpers such as PushFile and FomaListPushBack. Every test that casts to them changes too, including StringTests and FileRecordTests, plus comments that mention the old names, such as the bw note in StringTests. Any leftover reference to a removed name will fail to compile, which is a useful check that the sweep is complete.

No new test is needed. The existing ones already cover putback, current-char reads, tidying and stream destruction. They should keep passing unchanged apart from the casts, and that is what confirms the rename did not touch layout or semantics. I should check that no two old short names map to the same new name by accident, for example the vector aliases used by PushFile and PushFilePointer, unless they really are the same type.